Reading a color from the settings always needs an explicit default value, even when the caller would accept null. Listing the top-level sections needs an empty path to be passed. Both make short calls, such as in a new round-trip test, awkward. Callers should be able to omit these arguments.

Today both ReadColor overloads, the string-path one and the XmlNode one, require a defaultValue of type Color?. The value is already nullable, and the body just returns defaultValue when ToColor yields nothing. Making it optional with a null default changes nothing for existing callers. A call like ReadColor("Settings/Colors/Back") simply gives null for a missing value. I keep the parameter order, so attributename stays last and named or positional calls still bind the same way. The legacy-support settings class carries matching ReadColor signatures, so I'll give them the same default to keep the two APIs aligned.

For sections, ReadSections(string) needs a path. I'll add a parameterless ReadSections that forwards "" to it. I'd rather do that than default the string parameter, because an optional string next to the XmlNode overload could make a call ambiguous. A test should write a color, save it both compressed and uncompressed, reload it, and read it back with no default argument.